Saving a model to a folder and loading it back does not round-trip reliably. If two entity types have names that map to the same file name once characters that are illegal in file names are replaced (for example "Port?" and "Port*"), one can overwrite the other on disk and be lost. Also, numeric settings such as a run's time step can come back wrong when the model is loaded on a machine whose locale uses a comma as the decimal separator. Every entity type should survive the save, and numbers should load back unchanged whatever the current culture.

The folder format writes each entity type to its own .vent file under EntityTypes, next to the single .vmdl file. The file name comes from the entity type's name, with characters a file system rejects replaced. Right now nothing seems to check whether two different names end up as the same file name. "Port?" and "Port*" both become "Port_", so the second write probably replaces the first and that type is missing on load. I want the clash resolved when the file names are assigned. The first type keeps "Port_.vent" and the next gets a numeric suffix, "Port__1.vent". That keeps file names readable and stable for the common case, which matters more to me than hashing names or encoding every character. The loader must then take each type's name from inside its file and never rebuild it from the file name, so the saved folder needs to hold that name.

The second problem is culture. A value like a Timestep of 0.25 is probably written and parsed with the current culture somewhere in the run-config path. Under de-DE, "0.25" either fails to parse or comes back as a different number. Values of 1 or 50 hide this, which is likely why the existing test never caught it. Writing and reading should both use the invariant culture. I still need to look at the other numeric fields: save step, final time and payoff settings. They probably go through the same helpers, so they should be fixed together.

Edge cases include a suffix that itself collides with a real name, and names that differ only in case on a case-insensitive file system. The suffix search should keep incrementing until the name is free, and the comparison should ignore case.

For the test, I'll extend ModelFolderSavesAndLoads. It will add the two colliding types and set Timestep to 0.25. The load runs under de-DE, and the test restores the previous culture in a finally block. Then it asserts that both types load, that the timestep equals 0.25, and that the EntityTypes folder holds exactly City.vent, Person.vent, Port_.vent and Port__1.vent.